The regression tests only check a simple fit. Nothing checks that matrix inversion and transpose are correct, or how least squares handles a singular design such as collinear columns. I want tests that pin both down, so that later changes cannot quietly break the maths.

The existing regression test fits a simple case and checks `R2` and `Predict` within 9 decimal places. It never touches `Matrix` directly, yet the least-squares fit depends on inversion and transposition being right. For inversion, I'll use a nonsingular 3×3 matrix, {4,7,2},{3,6,1},{2,5,3}, whose determinant I work out as 9. I'll multiply `m.Inverse()` by `m` through `Matrix.Multiply` and compare every entry with the identity to 9 places, since floating-point error rules out exact equality. Transposition only moves elements around, so I can compare `Matrix.GetTranspose(m)` exactly against the expected array.

The other gap is the degenerate case. If the second predictor column is exactly twice the first, X'X is singular, and a user can easily hand in data like that. What `RegressLeastSquares` does with such input still needs a look; the test just pins that the call returns without an exception. I won't assert particular coefficients, because a singular fit has no unique answer to check against.